In `SetupToBeginUIAnimation`, the local names `dis`, `tons` and `ton` are cryptic. That makes the slide-in-from-the-left setup hard to read and maintain. Give them clear names that say what each one holds. The behaviour must stay exactly the same: every tween still starts one panel width to the left.

`SetupToBeginUIAnimation` builds a left-pointing vector whose length is `Model.Scene.Panel.width` and stores it in `dis`. It then collects every `TweenPosition` in the children into `tons`. For each `ton`, it sets `from` to the current local position plus that vector and moves the transform to `from`, so each entry slides in from off-screen. The logic is fine, but the names hide it. `dis` reads like "distance" or a truncated word, and `tons`/`ton` are unclear abbreviations for tweens.

I'm only renaming the locals, to `offset`, `tweens` and `tween`, since those say exactly what each one is. I'm leaving the expressions and their order as they are, so behaviour cannot drift. The variables are local to this method, so nothing else in the file should need to change. The existing comments still fit. No new test is needed beyond checking that the entry animation still starts one panel width to the left.